Alipay and Apple payment requests, and the purchase and order flows around them, send an empty or missing openId/unionid. They read the player's union id under the wrong key casing. Payments and orders must carry the player's real union id so the server can attribute them.

In NetHelper, both the alipay and apple request builders fill "openId" from Global.mPlayer["unionid"]. The player object probably stores the id under "unionId", so the lowercase lookup finds nothing and the request goes out without the player's identity. ShopView's receipt payload and ConfirmOrderView's order data use the same lowercase read, so they fail in the same way. The fix is to read "unionId" in every one of these places. I keep the outgoing field names as they are: "openId" here and in ShopView, "unionid" in ConfirmOrderView. The server probably expects those names, and only the lookup into mPlayer is wrong.

I could make the lookup ignore case instead. That would hide the mismatch rather than fix it. Other reads of "unionid" may still exist in the project, so I need to search for them. A test should start a game session with a known union id, for example the "test-user-1" default, make a payment, and check that the server received that exact id as openId.